On the Frm_sksj form, the newer menu entries for exporting detail data and for setting the column names and display order of the detail grid do nothing when clicked. Today only the old toolbar buttons work. Both entry points should run the same existing actions.

Right now ToolStripButton4_Click exports DataGridView5 through objdb.DatagridViewToExcelOrderDisp. ToolStripButton7_Click opens Frm_zdy with tableStr set to "送货单明细" and dgv set to DataGridView5. Each handler is wired to exactly one toolbar button. The menu items 导出明细数据 and 设置表格列名与显示顺序 have no handler attached, so clicking them is silently ignored. The simplest fix that keeps behaviour identical is to add each menu item's Click to the existing Handles clause. Neither handler looks at sender, so it doesn't matter which control raised the event. I could write separate menu handlers that call these methods, but that duplicates code. The same pattern also wires ToolStripMenuItem7, which currently has no Handles clause, to 玻璃行业ToolStripMenuItem7, and it links several other ToolStripButtons (17, 20–23) to their matching menu entries.

One thing still needs a check: the menu items must be declared WithEvents under exactly those names, or Handles won't compile. A manual test should confirm two things for both the toolbar button and the menu entry. Clicking either one should export the detail grid, and clicking either one should open Frm_zdy bound to DataGridView5. Each click should fire once, not twice.